ChatPage currently does not compile: several of its partial class files each declare a parameterless constructor, and some still call InitializeComponent. It should have a single construction path that still hides the upload overlay and clears the chat entry when a "clearText" message arrives.

ChatPage is split across several partial files. Two of them declare their own ChatPage() that calls InitializeComponent, and the code-behind one also holds the "clearText" MessagingCenter subscription that empties LiveChatText. This file already has the initializer that hides UploadDocsVis, which is probably the constructor. The page builds its controls in code, with MessagesList, the send ImageButton and the private fields for LiveChatText and UploadDocsVis, so the competing constructors and the XAML-compiled setup conflict. The plan is to keep one constructor here and remove the others, along with their XamlCompilation attributes. The clearText subscription moves into this constructor, after the controls exist, so LiveChatText is assigned before the handler can run. The unused DependencyServices using goes too.

I keep the Unsubscribe-then-Subscribe pair so that a repeated subscription by the same instance does not make one message clear the text twice. A test should send "clearText" from a ChatPage once and check that LiveChatText is empty and that the handler runs exactly once. It should also check that UploadDocsVis starts hidden. Other pages or view models that send "clearText" still need a look, to confirm they pass a ChatPage as the sender.